The daily missions for winning a story stage, a versus match and a survival run advance when the result screen opens, even after a defeat. Only real wins should count. A losing survival run that earns nothing should not count either, so mission progress matches the mission names.

In RewardView, the daily-mission update picks a condition from `GameManager.gameMode` alone. STORY advances `WIN_STAGE`, VERSUS advances `WIN_VERSUS` and SURVIVAL advances `WIN_SURVIVAL`, whatever the result. So a defeat screen counts as a win. The fix is to gate each branch on success. For STORY and VERSUS I add `GameManager.isWin` to the condition. Survival probably has no clean win flag, since a run just ends. There I treat a non-zero `reward` as success. Adding the check inside each condition keeps the existing if/else chain. A STORY loss now falls into the else branch, but the VERSUS and SURVIVAL tests still check the mode, so it updates nothing. The same holds for the other modes.

One edge case is a survival run that ends with a reward of zero. It no longer counts, which is what I want. Another is the reborn path, which ends the match again. A reborn that ends in a win should still count once through the same code. The match test should pin down that `EndMatch(false, false)` in versus leaves `dailyMission[WIN_VERSUS]` at its earlier value, while the DEFEAT labels and button states stay as they are.